When a user's readings in the cloud come from another computer and there are more of them than fit in one page of the cloud download, a sync tick of the desktop sync service does not handle them properly. Readings past the first page may never reach the local database, or the download keeps going and the cloud sync never reports that it has finished. After a tick, every cloud reading of the signed-in user should be stored locally and the cloud sync should end on its own. Otherwise users lose data, and later ticks and service shutdown can hang.

A tick of the service starts a cloud sync through `_cloudSynchronizeWrapper`, which downloads the user's measurement groups page by page and writes the measurement details into the local DAL. The existing tests only use small data sets that fit in one page, so the paging path is never exercised. Probably the download either stops after the first page or keeps asking for more without a clear end, so `IsSyncInProgress` stays true. I still need to check the paging loop itself, in the cloud sync code rather than in this test file, to see which of these it is.

The fix belongs in that loop. It should ask for the next page while the last page came back full, and stop on a short or empty page. Asking for one very large page would hide the problem for a while, but it does not scale and does not match how the API pages. A page count reported by the server would be a second source of truth that can disagree with what actually arrives. Edge cases matter here. If the total is an exact multiple of the page size, the loop must end on an empty page. A user with no cloud readings must finish right away. A stop requested in the middle of the download must still let the tick thread exit.

For the test, I seed the fake server through its API with a helper that posts one insulation measurement group per call and returns the header id. The helper builds a JSON body with a group, a header for the user, and an eevee detail. I post 21 of them, probably one more than a page. Then I start the service and the desktop, run `Tick` on its own thread, and wait until `RetrieveCnxMeasurementDetailsByHeaderIdAndStatus` returns a detail for every header. That shows readings beyond the first page arrived.

The test also waits for `IsSyncInProgress` to turn false on the wrapper, which pins down that the download actually ends. In a finally block it calls `OnStop` and kills the desktop. Finally it asserts that the tick thread joins within 5000 ms, so a download that never ends fails the test instead of hanging it. This needs new usings for JSON, LINQ, NameValueCollection and the wrapper interface.